In this workflow action's execution class, the bare name `Configuration` in `ExecutionBase<Configuration, IWorkItem>` can be taken as the `Meldanix.Core.Workflow.Tasks.Configuration` namespace instead of the action's configuration type. It should reliably bind to the type, matching the other workflow action files.

The file imports `Meldanix.Core.Workflow.Tasks.Configuration.EISWorkflowMessaging.Actions.SerializeObjectToXmlMessage` at compilation-unit level. `Execution` sits in a namespace nested under `Meldanix.Core.Workflow.Tasks`, which has a child namespace named `Configuration`. C# name lookup checks each enclosing namespace's members before the file-level usings. So `Configuration` probably resolves to that namespace first, and the type in `ExecutionBase<Configuration, IWorkItem>` becomes ambiguous or wrong. I want the import to live inside the namespace declaration, because usings declared there are searched before the outer namespaces' members.

One alternative, used in many sibling files, is a `using Configuration = ...` alias. Another is full qualification. I am keeping the plain namespace import because this file may use other types from that namespace, and sibling files with plain imports, such as CloseObject and PublishMessage, move them the same way. Runtime behaviour does not change. The real check is that the project builds and `Execution` still derives from the intended configuration type.